When a resource (Lohn, Material, Geraet or Nachunternehmer) is loaded from a calculation file, reading stops at the first subtype-specific element. A second subtype-specific element, or any common Betriebsmittel field that comes after one, is silently dropped without an error. That only works because the saver happens to write subtype fields last. Hand-edited files, or files from other writers with a different element order, lose data on load. The loader should read every child element of a resource regardless of order, and still report truly unknown elements.

Right now ReadBetriebsmittel walks the children of a resource element and fills in the common fields. When it hits a name it does not recognise in its switch, the default branch returns that element to the caller. ReadLohnEntity, ReadMaterialEntity, ReadGeraetEntity and ReadNachunternehmerEntity each test the result once with an if, handle it in their own switch, and return. Nothing after that first subtype element is ever looked at. The comments in both places say this outright: only one subtype element is handed back, and later fields are ignored. The behaviour depends on the saver's output order, and nothing in the reader enforces it.

I want each subtype reader to keep going until all children are consumed. The least invasive way is to turn the if into a while. After handling the returned element, I call ReadBetriebsmittel again on a fresh XElement that has the same name as el and contains only element.ElementsAfterSelf(). I could refactor ReadBetriebsmittel to take a start index or an enumerator, or to take a callback for subtype elements. That would touch its signature and every caller, though, and its per-element logic would stay the same. Building a temporary wrapper keeps ReadBetriebsmittel untouched and reuses its existing contract. Constructing the XElement copies the nodes, since the originals are still parented. That is fine because the copies are only read. One thing to check is whether AddUnknownNodeError or the KRef restore logic relies on the element's position in the original document, for example for line info. The copies would lose that.

Edge cases: if the subtype element is the last child, ElementsAfterSelf is empty, ReadBetriebsmittel presumably returns null, and the loop ends. Unknown elements still go to AddUnknownNodeError in each subtype's default case, and the loop now continues past them instead of stopping. Each iteration consumes at least one element, so the loop terminates. If ReadBetriebsmittel initialises any fields at the start, calling it again on the same bm could reset common fields that were already set. That needs a look. I also update both comments to describe the resume behaviour.

Tests should load a Material with two subtype elements and confirm both are applied. They should load a Lohn with a common field placed after its subtype field and confirm that field is read. They should also confirm that an unknown element in the middle still raises an error while the elements after it are read.